In naujasregas, each of the zadink methods (zadink1, zadink2, zadink3, zadink5, zadink6) declares a throwaway local set to true. It then checks whether sound should play by comparing the aktive flag against that local. This is noise. It hides a simple "play the sound if active" check behind an extra variable and an equality against true, and it is repeated in ten places. I want these checks to read directly as a test of aktive. The behaviour must stay exactly the same: the animation calls happen as before, and audio plays only when aktive is set.

Each zadink method looks up an animacija component on its objektas field. If it finds one, it calls manga and then padaryk on it, and plays this script's own audio when aktive equals a local variable. There is also a branch that does the same with a manimacija component. That branch's condition falls between the hunks, so I'm inferring its exact form. The local is declared as `var a= true;` at the top of each method and is never written again. So `aktive==a` is simply `aktive==true`.

The problem is readability. The extra local suggests `a` might change or carry meaning, but it doesn't. An equality test against true on what is probably a bool field is redundant. The pattern appears in zadink1, zadink2, zadink3, zadink5 and zadink6, twice per method, so a reader hits it ten times.

The fix is to drop the local and test `if(aktive)` directly. I could pull the shared body into a helper that takes the objektas and does both component lookups. That would remove far more duplication, and the repeated `GetComponent(typeof(...))` casts invite it. But that is a structural change to public virtual methods that subclasses or other scripts might call or override. It also goes beyond cleaning up the condition. I'm keeping this narrow so the behaviour is obviously unchanged and easy to review. The bigger consolidation can follow separately.

The one edge case that matters is the type of aktive. The rewrite is only equivalent if aktive is a plain bool. If it were a nullable bool, `if(aktive)` would not compile. If it were some other type with a custom equality operator, the comparison could differ. It probably is a bool field on this class, but I'll confirm the declaration before relying on it. If it is a bool, the compiler confirms the rewrite for me. I'm leaving the unbraced `if` followed by `audio.Play();` as it is, since only the condition changes. Whatever drives this script still calls the same methods in the same way, so nothing about the null risk on objektas changes either. The doc comment already says zadink1 needs a prior laukimas1 pick.

As for other places, I'll search the file for any other methods using the same `var a= true;` and `==a` idiom, for example a zadink4 or related helpers, and apply the same simplification so the file is consistent. Other scripts are unaffected, because the method signatures and fields do not change.

A test should pin down the audio gating. With aktive false, calling a zadink method on an object carrying animacija should still call manga and padaryk but not start audio. With aktive true, it should start audio. The same pair of checks applies to an object carrying manimacija. Unity component tests are awkward, so in practice I'd verify this in a play-mode scene by toggling aktive and triggering each group.